The scene builders give every placeholder audio clip (zone ambient and BGM, lobby BGM, sound manager effects) an invented length, such as 60, 120 or 0.5. These numbers describe no real audio and can drift from what playback reports. Clips should be identified by name alone.

Right now, when a zone scene is built, the ambient AudioSource gets a clip named "ambient_" plus the zone id with length 60. The ZoneBase BGM gets "bgm_" plus the id with length 120 and loop set. The lobby BGM and the SoundManager effect clips follow the same pattern, with 120 and 0.5. These lengths are guesses written into the builders. They are probably being moved to a read-only or derived property on AudioClip, so object initializers that set length will no longer compile or will no longer make sense. I will keep only the name in each initializer, and leave everything around it unchanged: the loop flag on the BGM and the ReloadShaderToEditor and BGMControler components.

I am not replacing the numbers with a shared constant. Any fixed value would still be a made-up duration. Every builder that constructs an AudioClip has to change together, including the ones in other files, and I should search for any remaining length assignments. I also need to check whether anything reads clip length during scene building, for example loop or fade logic, now that it is no longer set here. A test should build a zone scene, the lobby and the patch scene, then assert that the expected clip names are present and that building completes without errors.